The auto lineup test only ever uses the popup's default style, so it never proves that the style the player picks is what gets sent to the server. The test should confirm that the auto lineup popup lists its styles in the expected order. It should also confirm that choosing a non-default style sends that style in the autoLineupCheck request. Without this, a popup that ignores the player's choice passes unnoticed.

Right now the auto lineup test registers the server response only for the PLAYER_POWER path of autoLineupCheck. It then presses OK on AutoLineupPopup without touching its style list. The first style is the default, so the test passes whether or not the popup actually reads the selection. I want the test to pick the second entry and to register the response only under PREFERED_TEAM. If the popup still sends the default style, the request has no matching registration, and the wait on holder.IsDirty should then fail. That last point is probably true, but how the fake server treats an unregistered route still needs a look.

I'll find the UIPopupList under "Info/PopupList" and first assert that its items are exactly PLAYER_POWER then PREFERED_TEAM. That pins one entry per style, in enum order, which the chosen index relies on. Then I set styles.value to items[1] before pressing OK. I'm setting the value directly rather than tapping through the list's dropdown, which keeps the test away from NGUI's dropdown internals. The comment gets updated to say it uses the second style. The rest, the dirty check and the lineup skills being worked out, stays as it is.